When several TM addresses are bound to a tech object in the scheme object bindings editor, a failed save is silently ignored and the editor reopens as if everything succeeded. The user should see an error naming the address that failed, and saving should stop at that point.

Right now the add handler collects the parsed TM addresses, resets the add dialog, and awaits `_infr.DbService.AddTmTechObjectBinding` for each address in turn. The result is thrown away, and the comment says so. Then it calls `UpdateBindingsAndReOpenEditor`. A database failure therefore never reaches the user. The only trace is a binding missing from the reloaded list, with no clue which one. Because the call returns a success flag, I can check it inline. On false, I show a toast through `_schemeDocument.ShowToastError` with the failing `tmAddr` in the message, and I return.

Stopping is better than carrying on and collecting failures. The first failure probably means a systemic problem, and the toast names a single address. One catch is the early return. It skips the reload, so any addresses saved before the failure stay unseen until the editor refreshes some other way. I need to decide whether to reload before returning.

The comment needs updating too. A test should pin down that the loop stops at the first false, that the toast names that address, and that the reload does not happen.